Calling RotateAround a second time leaves the first rotation running, so two rotations fight over the camera. A move animation also switches camera input back on when it finishes, even if input was off before it began. If one move replaces another mid-way, the earlier "input was on" state gets lost. Input should end up as it was before the animations started.

RotateAround starts a new RotateAroundCoroutine and stores it in actualRotationCoroutine without stopping the one already stored there. Two calls therefore drive two rotations at once. The fix is to stop the stored coroutine first when it is non-null. MoveToPositionCoroutine calls SetActive(false) at the start and SetActive(true) unconditionally at the end. So a move started while the controller was deliberately inactive turns input on. Reading isActive at the start and restoring it is not enough. If a running move is stopped from outside and replaced, which actualMoveCoroutine probably exists for, the replacement sees isActive already false and would restore "off".

So I keep a field, isActiveAfterMove, that ORs in isActive at the start of each move. A chain of replaced moves then remembers that input was on before any of them. At the end I call SetActive(true) only if the field is set, then clear it. A move that is stopped and never replaced still skips its final lines, so the controller stays inactive until SetActive(true) is called, as the existing comment notes. Tests should check three things: a second RotateAround leaves only one rotation running, a move started while inactive ends inactive, and a move started while active but replaced by a second move ends active.